Tests for the lat/lon conversion dialog (PrjCnvLatLon) have to write converted points into the drawing. Points can only be placed once the point folder holds the point symbol drawing, with its node and its POINT, ELEVATION and DESCRIPTION attributes. Today the test helpers only set up that symbol drawing while adding survey points. A test that lets the dialog create the points has no way to prepare the symbol alone. Such tests need to prepare it without posting any survey points of their own.

Today `AddSurveyPoints` does two jobs in one body. First it makes sure a temp folder, "PrjTestsPntSym", holds a "SurveyPoint.dwg" symbol drawing, and builds it only if the file is missing. It then points `MapDefault.GenPntFol` at that folder. Second, it parses the "P,N,E,Z" rows into `SurveyPoint` objects with an empty `RawDescription`, and calls `Points.Add` inside a committed transaction. A new form test for the lat/lon converter needs only the first job, because the dialog itself creates the points when Accept is pressed with output to the drawing checked. Calling `AddSurveyPoints` with no rows would just run `Points.Add` on an empty list for no reason and obscure what the test wants.

So I split the symbol setup into its own `Friend Sub PointSymbols()` and have `AddSurveyPoints` call it first. Its existing callers then behave as before. I keep the build-if-missing check, so calling it more than once is cheap. The `GenPntFol` assignment still runs every time, even when the file already exists. That matters because each test may start from fresh defaults. I move the doc comment about the node and attributes to the new routine, since that is where the drawing is described. `AddSurveyPoints` gets a one-line summary.

The new test pins this down. It calls `PointSymbols()` after `NewDrawingIn("UTM84-10N")`, runs the dialog, and then checks the results. `Points.GetPoint("1")` should have the expected northing, easting and elevation, and point "2" should carry the "TREE" description. That proves the symbol folder was in place when the dialog placed its points.